The GUI test suite has copies of the same helpers in several test classes. The walk up from the test binary's folder to find 007_GCL is repeated in the recognition, drawing, story-fixture and report tests. Each class has its own way to make a template component, and the recognition tests call click and dialog helpers that belong to other test classes. The copies have already started to differ, for example in how expressions and the spec are filled in. I want one shared definition of each of these pieces so the tests stay consistent and are easier to change. Test behaviour must not change.

Right now the constructor of the recognition test class finds DataSet.xml on its own. It starts at AppDomain.CurrentDomain.BaseDirectory and moves up until it reaches a folder that contains 007_GCL with DataSet.xml in it. StoryFixture, DrawJobTests.Story and ReportTests each do the same walk, with small differences: some of them call TrimEnd('/'), and ReportTests checks for the report folder rather than the file. I plan to point all of them at a single ProgramFixture.GclDir, so the folder is resolved the same way in every place. This class will just read DataSet.xml from that folder.

The private Component(templateId, spec) in this class builds a UBaseData row named after the template plus the spec. It copies the template's properties and puts the spec into ppSpec. It does not copy the expressions. StoryFixture.Component(int) does copy the expressions and marks them selected, but it has no spec. DrawJobTests.Choose sets up a bare row with no properties at all. These are three versions of "a component as the component tree makes it." I will merge them into one static StoryFixture.Component(data, templateId, spec) that takes the dataset as a parameter, so it works with this class's own dataset as well as with a fixture's Data. The instance Component(int) stays and now just returns the ID of a component built with a null spec.

The null spec needs care. ppSpec should get the spec only when a spec is actually given, and otherwise it keeps the template default. Otherwise a null would write over the default. The row name t.Name + spec is still just t.Name when spec is null, because C# concatenation treats null as an empty string. Two things change for callers. The reducer test's components now carry expressions too, and Choose now gets properties and expressions. Both are closer to what the real tree creates, but I should check that the reducer test and the drawing tests still pass with these fuller rows. The plan test currently looks up its component by ID through CommonMethod.GetUBaseRow. It can take the row straight from StoryFixture.Component(f.Data, templateId, null).

The Click helpers are spread across classes in the same way. The recognition tests call BaseMapJobTests.Click. The legend test uses StoryFixture.OnDialog and StoryFixture.Field. Since ProgramFixture already has Call, Field and Answer, I will switch all these calls to ProgramFixture.Click and the generic ProgramFixture.Answer<T>. I will also drop the leftover Field and using directives from StoryFixture and DrawJobTests. Before I remove the old copies, I need to confirm that ProgramFixture.Click really exists and behaves like BaseMapJobTests.Click.

The duplicate-check test ends with a pixel check that the pipes turned orange again after the dialog closed. It zooms to extents, draws into a bitmap, and looks down the column at a quarter of the width for a pixel with R above 150, B below 50 and G more than 60 below R. The drawing tests probably need that same assertion, so I will move it to DrawJobTests.AssertOrange(vDraw) with the same thresholds and call it from here. Changing the thresholds now would make the test pass or fail for different reasons, so I am keeping them as they are.

DrawJobTests.Story will take a StoryFixture instead of building its own form and dataset. It will use f.Story and f.Form.Tag for its queue of answers, which makes its callers change as well. ReportTests will set ExePath from GclDir. It will also create the empty LANTALIN.mdb in its constructor and use a Folder joined with a backslash, because the program builds paths that way. For verification, the test bodies should keep the same assertions, and every suite should still find 007_GCL from the test output directory.